In free flight, when I set a landing runway on the autopilot route map and tell the autopilot to follow the route, the aircraft should take the landing path, touch down on that runway and roll to a stop, and the landing checkpoint should count as collected. Right now this whole flow has no test covering it. The landing checkpoint probably never comes alive either, so the landing can't be collected. Both need fixing.

The scene setup in FreeFlightScene builds the landing checkpoint object and registers it with EngineLoop.MarkPrefab as mng.PrefabCheckpointLanding. It probably stays inactive, because marking it as a prefab keeps it out of the scene. Copies made from an inactive asset start inactive too. So the Landing checkpoint placed by the route map probably never wakes, and it can never report Collected.Yes. The fix is to set the asset active right after marking it. It still stays out of the scene as a prefab, but its instances will wake. I'd rather do that than activate each copy where it gets spawned. I still need to check the other checkpoint prefabs, such as PrefabCheckpointFree, for the same issue.

The test drives the real UI on the "HighAbove" map. It taps SubModeButton1, then APSetRouteButton and SetLandingRunwayButton, then MapArea, which should choose the runway end nearest the aircraft at the map's centre. It then resumes, looks up the checkpoint with GetCheckpointByType(Landing), and taps APFollowRouteButton. It should pin down four things: AircraftAIInput.IsLandingPath is true, the aircraft ends up grounded with ForwardSpeed under 3 within a bounded number of frames, the checkpoint is collected, and ScriptErrors records nothing.